When an administrator clicks to edit a user and loading that user fails, the page still switches into edit mode and remembers that user's id. A later save then updates a record whose details never reached the form. Edit mode should be entered only after the user has loaded successfully.

The edit click handler writes Session["Editar"] = true and Session["IdUsuario"] from the button's CommandArgument first. Only after that does it call oServicio.Get_Usuario and fill the form fields, the last being checkAdmin from oUsuario[14]. Everything sits inside a try with a bare catch. If the fetch throws, or a cast or index fails while filling the controls, the session already says "editing user N". The form may be empty or half filled, so a later save probably overwrites that user with incomplete data. The fix is to move both session writes to the end of the try block, after the last field is set. Then an exception leaves the session as it was. Wrapping the session writes in the catch to undo them would also work, but reordering is simpler, and the coach edit handler is getting the same reordering.

Some edge cases still need a look. If the session was already in edit mode for another user, a failed load keeps the old flag and id while the form may be partly overwritten. Any code that reads Session["Editar"] while the fields are being filled would now see the previous value. A test should make Get_Usuario throw, or return a list too short for index 14. It should then check that Session["Editar"] and Session["IdUsuario"] are unchanged, and that a successful load sets both.